The sorted-list helpers used across the libraries, things like first-match search, sorted insert, sort and copy, currently live in a NORMETO-named list utility. That utility is being retired, and its old namespace imports have been dropped in at least one file. Every caller, including the problem-status and medication-route lookups here, needs to use the replacement list helper. The lookups must behave exactly as before, so that status mapping ("Resolved", "Active", "Inactive") and route code resolution keep working and the project builds.

In this file there are two places that search a sorted SelectableItem list. One sets newMrp.status: it is "Resolved" when both lowNode and highNode are present, "Active" when only lowNode is present, and "Inactive" otherwise. The other turns the route text c.Text into a code, using the text-sorted medroutesccd list. Both go through NORMETOList.SearchList_GetFirstMatching with CompareText(). The need is not a fault in this logic. The list helper class is being replaced by ValneVo, and another file has already had its NORMETO_* using directives removed. Any call left on NORMETOList would probably stop compiling once that old reference goes away.

I am making a one-to-one rename. I keep the arguments, the comparers and the non-generic call form exactly as they are, so that only the owning type changes. I could add a thin forwarding shim under the old name, but that would keep the retired name alive, which is the opposite of the goal. I still need to check that ValneVo.SearchList_GetFirstMatching has the same semantics, above all that it returns null when nothing matches. The route code relies on that null check before it reads replacementItem.Code. I also need to check that ValneVo resolves from this file's existing usings. A test should confirm that the three status branches still map to their list items, and that an unknown route text still falls through without a code.